Adding years or months to a Persian (Shamsi) date string gives wrong results. Adding one month to a Persian date often lands on the wrong Persian day or month, because the arithmetic follows Gregorian month lengths. Both date-offset routines should add years and months in Persian calendar terms, so the resulting Persian date is the one users expect.

Both routines split the Persian date string into year, month and day. They build a DateTime with PersianCalendar.ToDateTime, then call DateTime.AddYears and DateTime.AddMonths. Those methods step through Gregorian months. Gregorian and Persian month boundaries don't line up, and month lengths differ (Persian months have 31, 30 or 29/30 days). So adding a month moves the date by a Gregorian month's worth of days, and the Persian day-of-month drifts. The fix is to use the calendar's own arithmetic, PersianCalendar.AddYears and AddMonths on the existing instance p. Those step through Persian months and clamp the day when the target month is shorter.

Adding days stays as DateTime.AddDays, since a day is a day in either calendar. Formatting already reads the result back through p.GetYear and p.GetMonth. Tests should cover adding one month to a day-31 date in the first half of the year (it should clamp to the 30th of Mehr, for example). They should also check that adding a year from 30 Esfand of a leap year clamps, and that a plain one-month offset from mid-month keeps the same Persian day.